This query only sends the two operator fields, so callers cannot say which sub stock type they are asking about and get back results they cannot narrow down. The request should carry the sub stock type the caller asks for, so the answer matches it.

Right now the pack handler declares two fields, a Char and a String, both with the 16000000, 4 arguments. It then adds `request.OpEntrustWay` and `request.OpStation` in that order. The comment above them says only the two operator fields are sent and that no account or credential values go with the query. Nothing tells the server which sub stock type is meant. The fix is to declare a third String field, using the name the field name table returns for 25070 (what that name says is unclear). I will give it the same arguments as the other two and add `request.SubStockType` as its value.

Values are matched to fields by position, and the existing comment already warns about values ending up in the wrong field. So the new field goes after the two operator fields, and its value goes after theirs, keeping the order the same. I also reword the comment so it names the third field and still says no account or credentials are sent.

The request type probably needs a `SubStockType` property, and that still needs a look. I also need to check what `AddValue` does with a null or empty string, because callers that never set the property would send that.

A test should pack a request with a known sub stock type. It should check that there are three fields in the expected order, that the third is a String with the expected name, and that each value lands in its own field.